If the timer is stopped and started again quickly, the old tick loop can miss the stop and keep running next to the new one. Ticks then fire twice. A restart should always leave exactly one loop running, so subscribers see one tick per interval.

Today Start flips m_started from 0 to 1 with a CompareExchange and launches a loop that runs `while (m_started == 1)`, sleeping about 10 ms between checks. Stop or Dispose probably just sets the flag back to 0. If Start is called again before the old loop wakes, the flag is 1 again, so the old loop never notices it was stopped. Two loops then tick concurrently. The plain read of the field inside the loop can also be cached, so I want Volatile.Read there.

I could make Stop block until the old loop exits, or hand each run its own cancellation token. Blocking in Stop risks deadlock if it is called from a tick handler. A per-start generation number is cheaper: Start increments m_generation after winning the CAS and captures the value. The loop continues only while the flag is 1 and the generation still matches. There is a small window between the CAS and the increment where an old loop could run one more iteration, which I accept. A test should call Stop and then Start right away, and assert the tick rate is one loop's worth, not double.